The sign client misbehaves around connections and state. When a sign closes its end, the read loop never notices and keeps spinning instead of ending. Each reconnect leaves the previous TcpClient open. A poll tick that finds the sign busy or locked goes through connectionLost even though the socket is fine. Setting NUMBEROFSCHEDULES overwrites the sign's current location. Geocoding lookups never release their web response. I want dropped connections to end cleanly, reconnects and lookups to free their resources, and the properties to stop corrupting each other.

In the read loop there is a branch that counts how often a read comes back empty. When the counter reaches 10, the code only resets it to 0, so the loop runs on forever against a socket the sign has already closed. Nothing reaches the catch that ends the loop. I will close readClient at that point and throw an IOException so the existing catch handles it. That puts the sign-side close on the same path as every other read failure, and I don't need a second way out of the loop. The reconnect code builds a new TcpClient without closing the old one. A null-conditional Close before the assignment fixes that and still works on the first connect, when client is null.

The poll handler sends STATUS_REQUEST only when the client is connected, the sign is unlocked, and no send or receive is in flight. Any other state falls to connectionLost. That means a healthy socket that is busy or locked gets treated as lost on every tick. I will narrow the else to !client.Connected so a busy or locked sign keeps its read loop and simply skips that poll. I will also update the comment to match. The NUMBEROFSCHEDULES setter writes value into currentLocation, which is plainly a copy-paste slip. I will remove that assignment and leave only the property-changed notification. The setter then stores nothing, but it no longer damages the location. In the geocode lookup I will wrap the WebResponse in using and load the XDocument inside it. The same kind of lookup elsewhere gets the same treatment.

Tests should cover three things. First, a sign that closes its socket should end the read loop instead of leaving it spinning. Second, a poll while a command is in flight or while the sign is locked should not call connectionLost. Third, setting NUMBEROFSCHEDULES should leave the location unchanged.